In AppStabilizationChecker.GetDataAsync, the boolean parameter is called attachDebugger. That name tells callers how the method works inside, not why they would turn the option on. The parameter and its documentation should describe the actual purpose, which is prefetching the page image, so that call sites read clearly.

Today GetDataAsync takes a bool named attachDebugger. When it is true, the method logs the start of the attach and then creates an IBrowserDebuggerScope from _debuggerScopeFactory. The scope is then handed back inside AppStabilizationData. Callers opt in because they want the page image prefetched through that scope; attaching the debugger is only how that happens. I am renaming the parameter to prefetchImage and rewriting the summary to say the scope is attached so the image can be prefetched through it and is then returned to the caller. The behaviour stays the same. The retry loop of up to 10 screenshot attempts and the scope handoff are untouched.

Callers that pass the argument by name, as attachDebugger:, will stop compiling, so every call site needs a look. Positional callers keep working. This is a rename only, so existing tests should pass without any assertion changes. Any test that uses the argument name needs the same update.